Only the Invert job of the main window is covered by tests. The other Processing, File > Swap and Scenario > Perform jobs have none. Each of them saves a "[tag]name" file and shows it on the right, and we want that behaviour pinned down by tests.

This test class holds a single Invert test. It opens a gray bitmap, checks the originalFilenameLabel, clicks Processing > Invert, and checks three things: the "[in]" file on disk, the processedFilenameLabel, and one pixel of picProcessed. The class also has a check that an empty form reads "no image loaded". Invert is one of many menu jobs that all follow the same pattern, so covering it here by itself does not scale. I am putting all these jobs into a dedicated ProcessingTests class. Its shared helpers open a fringes.bmp, click the menu item, assert the tagged label, and compare the whole saved file with picProcessed rather than a single pixel.

The Invert check moves into that class as the first row of a grey-level table. Its expected outputs are 245 for 10 and 0 for 255. The test here becomes a duplicate, so I drop it, along with the System.IO using it no longer needs. The remaining test keeps this file's focus on the window's empty state. In the new class, each filter should be checked on exact values along a row. That includes boundary greys such as 127 and 128, and the rotated image's dimensions being swapped.